When share is on in the level-up dialog, tapping Collect twice pays the level-up bonus coins twice and reports the reward twice. A second tap may share again, but the player should get the bonus once and analytics should record one payout.

With share on, the Collect handler in the level-up dialog probably shares and credits the bonus on every tap before the dialog closes. A quick double tap therefore adds the coins twice and sends two resource events tagged LevelUpBonusWithShare. I do not want to disable the button or drop the second share, since sharing again is fine. The cleanest option is to mark the bonus as paid on the first tap and skip the payout and its resource event after that. I need to check that the flag resets each time the dialog opens, so the next level-up still pays. The NewMachineDialog that follows must still appear as before.

In the level-4 step of the machine test, I read the bonus from LevelUpBonusCoins with the thousands commas removed and record Gold. Then I tap Collect twice and wait for NewMachineDialog, plus a short delay so a late payout would show. The test asserts that Gold rose by exactly the bonus and that exactly one log line has "resource Source <bonus> Coins LevelUpBonusWithShare".